Verification reports "hasTimestamp: true" for any signature that carries a parseable RFC 3161 token. It never checks that the token was issued over this signature. If a time-stamp token is lifted from another signature of the same data and placed into a CAdES signature or a XAdES document, the report still shows a timestamp with that token's time, serial and issuer. A timestamp should count only when its message imprint is of the data that this signature's time-stamp must cover. Otherwise the reported signing time can be borrowed from an unrelated signature.

The helper that extracts timestamps has two entry points. `ExtractFromTokenBytes` parses a standalone token, as XAdES stores it, and the signer-info path reads the first value of the signature-time-stamp unsigned attribute. Both wrap the token in a `TimeStampToken` and hand it to `BuildInfo`. `BuildInfo` reads the time, serial and policy from `TimeStampInfo` and the issuer via the token's signer ID, but never looks at the message imprint. That is the cause: a token from any other signature is accepted as long as it parses.

I plan to do the check inside `BuildInfo`. I'll pass in the bytes that are supposed to be stamped, hash them with the token's own `MessageImprintAlgOid` through `DigestUtilities`, and compare the result with `GetMessageImprintDigest()`. On a mismatch it returns null, which fits the existing rule that malformed tokens yield null rather than an exception. `BuildInfo` becomes nullable as a result. Using the token's algorithm instead of a fixed SHA-256 keeps tokens made with other digests working. For CMS the stamped data is `si.GetSignature()`. For XAdES it has to be whatever the producer actually stamps. The XAdES service currently hashes the base64-decoded SignatureValue, but XAdES defines the signature time-stamp over the canonicalized ds:SignatureValue element. So the service needs a shared C14N helper used both when requesting the timestamp and when verifying it, and the verifier has to pass that helper's output to `ExtractFromTokenBytes`. Older XAdES files stamped the old way will probably stop reporting a timestamp, and that is acceptable.

The tests should sign the same data twice and swap the tokens between the two signatures, for CAdES through the unsigned attributes and for XAdES through EncapsulatedTimeStamp. The signature must stay valid while hasTimestamp becomes false. For XAdES, the token's imprint should equal SHA-256 of the canonical SignatureValue element. PAdES can skip the swap test.